The process-launch helper always reports success, even when the executable cannot be started. When the launch does succeed, it never releases the process and thread handles it receives. Callers should get false when the launch fails, and every successful launch should clean up its handles, so that repeated launches on the device do not leak handles.

Right now CreateProcess(string, string, ProcessInfo) calls the native CreateProcess and ignores what it returns. It then waits on pi.hProcess with the infinite timeout and returns true. If the native call fails, the wait runs on an unset handle, and the caller still sees true. The native call returns a nonzero int on success, so I return false when it gives 0, before any wait.

On success I keep the blocking wait as it is, because the existing comment says the UI thread blocks until the browser exits. After the wait I call CloseHandle on both pi.hThread and pi.hProcess, which means a new CoreDll import declared in the same style as WaitForSingleObject. I close the thread handle too because nothing here uses it. Callers that ignore the result probably need a look to see whether they should react to false. A test should check that a missing executable yields false, that a real launch yields true, and that neither path hangs.